The tendering MVC controllers, generated ones included, still import the service `Implementation` namespaces (for example `AlneDex.Services.Marketplace.Implementation` and its `Tendering` and `ExternalIntegration` sub-namespaces). Some also import `AlneDex.ContractsManagement.Services.Implementation`. This ties the web layer to concrete service code when it should only need the contracts. The controllers also carry declarations that are redundant or never used. I want these controllers to depend only on service contracts and to drop the dead declarations, with no change in behaviour. That keeps the layering clean and makes the remaining dependencies easy to see.

This controller sits in `AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated`. It imports `AlneDex.Services.Marketplace.Implementation` next to `AlneDex.Services.Marketplace.Contracts`. Nothing I can see in its budget-origin section needs a concrete service type. The same pattern repeats across the tendering controllers. Some import `Implementation.Tendering`, `Implementation.ExternalIntegration` or `AlneDex.ContractsManagement.Services.Implementation` even though they already import the matching `Contracts` namespaces. Those imports look like leftovers. A controller that names a concrete service class breaks the contract-only layering, and a stale import hides whether it does.

The budget-origin block is a run of nullable decimal properties. Examples are `UpdateBudgetOriginPFEValueTotalBudgetOriginPFEValue`, `...PFHValue...`, `...GPPValue...`, and so on through `...DWBSValue...`. Each has an explicit getter and setter over a private field of the same name with an `_update` prefix. The class is partial. The plan is to drop the field declarations here and keep the accessors that read and write `this._update...`. That is only correct if the fields are declared in another part of the partial class. Before I remove anything I still need to confirm where those declarations live. If this file is the only place, the accessors will no longer compile. If another part also declares them, having them here would be a duplicate member.

I am not turning these into auto-properties, even though the code invites it. Other code in the class may touch the `_update...` fields directly, and this work is only about removing redundancy. The properties keep their names, types and nullability. The summary comment stays as well: null still means no value was posted, which is different from zero.

The main risk in dropping an import is that some file really does use a type from it. That could be a `new SomeService()`, a static helper, or an extension method that only resolves through the `Implementation` namespace. Extension methods are easy to miss because nothing in the call names the namespace. So every file I touch has to build cleanly on its own. Where a concrete type turns out to be needed, the fix is to go through the contract interface, not to put the import back. The same care applies to other unused members in neighbouring generated controllers, such as `_tblContractOptionsTable` and the extra `...TrRow8TdCell2`/`Cell3` cells. A view or a base class might bind to those names, so I have to check for references first.

Other files take the same treatment: the marketplace `Implementation` imports are stripped from the controllers and base classes that carry them. One file also drops `AlneDex.Services.Community.Contracts.Documents`, which should likewise be confirmed unused. Once no controller needs the implementation namespaces, the project reference to the implementation assemblies may be removable. That is a separate decision, though, and depends on how services are wired at startup.

For verification, the key check is a full build of the tendering MVC project with no new warnings or errors about missing types or duplicate members. On behaviour, a test should post a budget-origin form that leaves some totals empty and sets others to zero. It should then assert that the empty ones bind as null, the zero ones bind as zero, and each value lands on the right property. That pins down that the accessors still read and write the same storage after the field declarations move.